The map-permission tests log in and then, when the user GPS permission is wanted, trigger a separate full sync from the side menu and wait for its completion toast. That extra step is slow and redundant. The tests should rely on the login's own download to deliver the company settings, and use a user without the permission when it is not wanted.

LogInWithMapPermission currently calls app.LogIn() as jan every time. When checkUserGPS is true it also taps menuButton and sideMenu 0, then waits for the "Synchronizacja zakończona" toast. The point is to get ustawienia from data.json, which gives jan's company the permission; the bundled database gives none. When checkUserGPS is false, the test depends on the bundled row still being in place because no sync has run. The download that Start performs after login probably already pulls the settings, so the extra sync is not needed. It also makes the false case fragile if that download lands first.

I'll choose the permission through the user instead. jan gets the permission, and piotr/piotr123 gets none, because data.json gives his company nothing. For this to work, LogIn itself has to wait for that download to finish. It should check that the settings row is newer than the bundled 2011 one, where the office has a row for the company, and that the storage count matches. Tests should pin down that the map opens as expected for each user.